The abstract connection class is hard to read and hard to implement against. Its members carry vague or misleading names such as OptionEnabled, SetOption, HsCanActivation, InfoTypeTransfer, GetAddress and SetHeader. Someone adding an adapter, or calling one, cannot tell from the names what each member does or which capability it reports. The class should say plainly what it offers: resetting the adapter, echo and line-feed settings, request and response IDs, initialising with those IDs, and performing a request. It should also expose clear capability checks for busy-response blocking, multi-frame sending and long messages. Behaviour must not change.

Today the base class exposes two abstract Boolean properties, AdaptiveTimingEnabled and OptionEnabled, and two abstract operations, HsCanActivation(id, filter) and InfoTypeTransfer(id, tries, index, wantsErrors). Its concrete helpers are RunInitialCommand, SetOption, SetAdaptiveTiming, SetHeader, SetAddress and GetAddress. The parameter names are the worst part. "tries" and "index" in a transfer call say nothing about a request ID or an expected byte count. "wantsErrors" hides the fact that it is about busy replies. "HsCanActivation(id, filter)" hides that it sets up a request/response ID pair. Implementers have to read the command plumbing to learn what any of this means.

My plan is to rename without changing behaviour. RunInitialCommand becomes Reset. SetOption becomes SetEchoEnabled and SetAdaptiveTiming becomes SetLineFeedsEnabled, with the same execute-after-set order. SetHeader and SetAddress become SetRequestId and SetResponseId, and GetAddress becomes GetResponseId. HsCanActivation becomes Initialize(requestId, responseId), and InfoTypeTransfer becomes PerformRequest(requestBytes, id, expectedBytes, busyResponses). The two opaque properties do not map cleanly onto what callers actually need to know, so I replace them with three abstract capability queries: SupportsBusyResponsesBlocking, CanSendMultiFrameMessages and SupportsLongMessages. I make them abstract methods, so each adapter decides how to answer them. The ResponseReader accessors get the same vocabulary: SetRequest, GetResponses and SetExpectedBytes. I considered also renaming the private fields, such as adaptiveTimingSetting, optionSetting, headerCommand and addressCommand. I leave them for now to keep this step small, but the mismatch with the new public names is worth a follow-up.

I have to keep some behaviour exactly as it is. SetResponseId still requires the value to be at most 4095 and rejects anything larger before sending. It calls StoreAddress only after Execute returns, so if the command throws, GetResponseId still returns the previous value. I update the comment to refer to the new name. SetRequestId keeps its 4095 guard and the same formatting through the string table.

Everything that overrides or calls these members has to follow. ElmConnection and any other subclass of ConnectionBase need to implement Initialize, PerformRequest and the three capability methods. Callers that went through IVehicleInterface2 need a look, because the interface probably declares some of these members and has to be renamed in step. The transport rename on OBDLinkSXConnection, where CreateCommunicationStream becomes GetStream and IsAvailable becomes IsReliable, probably touches the code that builds connections too. I should search for reflection or string-based lookups of the old names before assuming the compiler catches everything.

Tests should pin down the unchanged behaviour under the new names. Reset, SetEchoEnabled and SetLineFeedsEnabled should each send the same command text as before. SetResponseId(4095) should succeed and SetResponseId(4096) should throw without writing to the stream. After a throwing Execute, GetResponseId should return the earlier value. Each concrete connection's capability methods should report what that adapter actually supports.